Several DataViewer screen test classes each carry their own private copy of the same two helpers: one runs the message loop for a while, the other finds all controls of a type inside a control. The copies have drifted apart, and one of them no longer sleeps while pumping. The tests should share one helper so they all behave the same.

This test class has a private Pump that calls Application.DoEvents twenty times with no pause. It also has a recursive All<T> that yields every child control of type T. Other test classes in the same namespace have their own Pump, and theirs sleep 10 ms after each DoEvents. So this class gives asynchronous population or layout less real time to settle before it reads the grid. That is probably a source of flakiness. The All<T> copies are the same everywhere.

I'll move both into one static class in the test namespace and pull them in with a using static directive. That way call sites such as Pump() and All<SGridControl>(...) stay unchanged, and I don't have to qualify every call or add a shared base class the fixtures don't need. The shared Pump keeps the sleeping version, so this class now waits too. I'll drop any using directives that become unused, such as System.Threading. Then I'll check that no other test still defines its own copy. No new test is needed; the existing grid tests should pass as before.